On the scaled play field, an enemy tank that the shield item promotes to level 4 should stay at the spot where it was before the promotion. We want this behaviour covered by the screen-scaling tests, so that a promotion that moves the tank is caught.

The screen test already checks that on the scaled setup the target frame rate is 90, the scale's x is 16.25 and the size per unit is 36. None of it covers gameplay objects whose position depends on that scaling. A tank promoted to level 4 is probably a fresh enemyType3Level4 object put in place of the old one. If its position is set in unscaled units, or in a different space, it would show up somewhere else on the field. How the promotion places the new object still needs a look.

I am adding the check to the same scaled test rather than writing a separate one, because it needs the same setup. I force the first spawn to be enemyType3Level1 through EnemyControl.arrayEnemy, run 1.1 seconds so it appears, and store its localPosition. Then I set totalEnemyGoToLevel4 to 1 and allEnemyGoToLevel4 to true, run 0.02 seconds, and assert that enemyType3Level4 sits within 0.05 of the stored position. The tolerance allows for a frame of movement but still catches a misplaced spawn.